SDO writes through the ADS driver fail when a non-firmware message carries more data than the normal SDO stream size allows, because the Write call rejects a stream smaller than the data. Position reads after a command can also return wrong bytes. Writes of any length should succeed, and position reads should return the current data.

In the write path, firmware pieces at index offsets 0x3B050000 and 0x3B080000 get a stream of FIRMWARE_UPDATE_SIZE. Every other write gets a fixed NORMAL_SDO_STREAM_SIZE stream. The nearby comment already says the stream must be at least the data length or Write fails, so any longer SDO payload breaks. I size the non-firmware stream to the larger of NORMAL_SDO_STREAM_SIZE and nextMessage.data.Length. That keeps the usual minimum for short writes and grows the stream only when the data is longer. It is simpler than adding more index-based cases, and I update the comment so it no longer says other writes are limited to 32 bytes.

For position reads, brPosDataRead reads from stPosDataStream. If that stream is reused, its Position probably sits at the end of the last read, so ReadBytes returns short or stale data. I reset stPosDataStream.Position to 0 before the read. I still need to check whether the stream is shared elsewhere. Tests should cover an SDO write longer than the normal size, and two position reads in a row returning full, fresh bytes.